Reading a bundled text asset on Android fails. The method that builds a jar URL into the APK's assets produces a malformed path. It also tries to read that URL as if it were an ordinary file. Files shipped under the assets folder should load correctly on Android.

The code builds the path by joining "jar:file://", Application.dataPath, "/!assets/" and the relative URL. The separator is wrong. A jar URL needs "!/assets/" directly after the archive path, so the current string points at nothing. Even with a correct URL, the branch taken when the path contains "://" calls System.IO.File.ReadAllText. That API only understands plain filesystem paths and cannot open a URL inside the APK.

I'll fix the separator and read the file through UnityWebRequest.Get, which handles jar URLs. The method returns the text straight away, so I can't turn it into a coroutine without changing every caller. Instead I send the request and spin until isDone, then take downloadHandler.text. That blocks the calling thread. It is acceptable for small config-like files, but it is worth keeping in mind.

A failed request probably gives empty or null text and no exception, so callers may need to check for that. I wrap the request in a using block so it is disposed. The non-URL branch stays as it is. A device test should load a known asset and compare its contents.